When the game gives the player a Toughness core (StrengthenStamina), nothing happens: max health stays at 100. Taking the core should raise max health by +20, and the bonus should grow with the core's level, reaching +30 at level 2. Otherwise cores are pointless.

Gear already feeds into the player's vitals: adding CursedDice through GameApp.data.gear.Add shows up in Player.MyVital.MaxHealth, and the existing test checks 115. Cores do not do this. GameApp.data.core.Add(CoreNames.StrengthenStamina, GradeNames.Normal, 1) probably records the core without applying any buff. I plan to add core buff names such as CoreStrengthenStamina and CoreHealing alongside the trait buffs in the buff-name enum. That fits the pattern of TraitBoxHacking and similar entries, instead of some separate core-only stat path.

The important edge case is a repeat pick. Adding the same core a second time should move it to level 2, and the buff value should follow that level. It should not stack a second +20, and it should not stay stuck at the first value. The test pins both steps: 120 after the first add and 130 after the second. The buff definitions for the other new core names and their per-level values still need a look.